Re-opening the unlock or strength panels stacks click handlers. If a player views several plants, the unlock button fires the unlock action for every plant viewed earlier, not just the current one. After the strength tips panel is opened more than once, the video, free-strength and close buttons fire their actions several times per click. Each click should trigger exactly one action, for the item currently shown.

NameJudgeConsumeFunction switches on the plant name, such as "芒果君", and probably adds a per-plant unlock handler to Btn_Unlock's EventTriggerListener each time. Nothing ever removes the old handler, so the onClick delegate grows with ClickUnlockMango, ClickUnlockLongcao and the others, and one click runs several unlocks. The strength-tips setup has the same flaw: it adds OpenVideo, GetStrengthNum and CloseStrengthTips with += on every call.

For the unlock button, I unsubscribe all seven ClickUnlock* handlers before the switch, guarded by a null check on Btn_Unlock. The switch can then attach only the right one. Removing a delegate that was never added is a harmless no-op. For the strength buttons, I put a -= just before each +=, so the handler is attached exactly once. I prefer this to clearing onClick completely, because other code may subscribe to these listeners. If a new plant case is added later, its handler must also go on the removal list. A test should open the panel for two different plants, click unlock once, and check that only the second plant's unlock runs. It should also open the strength tips twice and check that each button fires its handler only once.